The pending-obligation formula gives wrong results in three cases. Pending quantities come out wrong when one party's rows are interleaved with another party's rows in the input file. The query breaks when the sub-branch or family code arrays have no trailing empty entry. The ledger balance also picks up DEPOSIT entries from other firms. Each case should give the same correct, firm-scoped result as the normal case.

Right now dtXmlInput is sorted only by STKEXCTYPECODE before the per-row pending quantity is worked out. The loop probably relies on each party's rows being next to each other, so input like P1, P2, P1 splits a party's allocation. Sorting by PARTYCODE first and then STKEXCTYPECODE keeps the existing order within a party and groups the rows. The filter builders for lcClientfilter, lcBranchfilter, lcBranchfilterTrn and lcFamilyfilter, and likewise lcFobal, only close their parenthesis inside the branch that hits the terminating condition and breaks. If gaSubbranchho or gaSubbranchcode simply runs out without an empty sentinel, the SQL is left with an unclosed "(". I'll add an else path that appends the same closing text (")" or " 1=0)"). That handles both sentinel-terminated and plain arrays without changing how callers fill them.

Separately, the UNION ALL DEPOSIT branch joins POA_LEDGER to POA_CLIENTMASTER on firm but never restricts L.FIRM_NO to gcFirmnumber, so deposits from another firm leak in. Tests should check three things: the mixed-party input gives the expected per-type quantities, arrays without a trailing "" still return the same ledger total as arrays with one, and a firm '02' DEPOSIT row leaves the firm '01' totals unchanged.